Several lobby test classes each carry their own private copy of two helpers. One runs engine frames until a condition holds, with a time limit. The other finds a loopback port whose next port is also free, for the lobby server. The copies drift apart and are tedious to keep in step. These helpers should live in one shared place in the test world so every lobby-related test uses the same behaviour.

Right now MatchMakingServerTests and LobbyClientTests each define a private static FramesUntil and FreePorts, and LobbyTeamsTests calls FramesUntil too. FramesUntil calls EngineLoop.Frame, sleeps 1 ms between frames, and fails via Assert.True once 20 seconds pass. FreePorts asks the OS for an ephemeral loopback port, releases it, then checks that port+1 can also be bound. It retries while tries < 10. After that the SocketException is no longer caught and escapes. Copying these into every test class is the problem. The port logic in particular is subtle, and it should not be maintained twice. I am moving both into TestWorld as public statics, since that class already owns Fresh and the frame-stepping helper.

This brings in System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and Xunit. TestWorld then depends on xunit's Assert, which is acceptable for a test-only class. The assert message becomes a generic "no answer in time", because the helper is no longer server-specific. All call sites change to TestWorld.FramesUntil and TestWorld.FreePorts, and the private copies are deleted. The existing lobby tests already exercise both helpers.